Reading records through the Graph providers has two problems. A single unreadable row in an Excel workbook or SharePoint list fails the whole read, or is silently lost, when it should be reported together with the valid records. A requested page size (Top/Take) is also not honoured by the in-memory query pipeline. Reads should report bad records while keeping good ones, and return only the requested number of entities.

In the shared Graph provider base, the query pipeline applies filter, then order-by, then select, and it never looks at QueryType.Top. A Take(2) request therefore gets every matching entity back, which breaks paging. I will apply Take after ordering and before select. That way the limit counts the filtered, sorted entities, and the projection only runs on what gets returned. I will update the comment on the ordering to match. Where the top value comes from, and how it combines with skip, still needs a look.

On the transformation side, the Excel and SharePoint providers call Transformer.Transform inside Task.Run. An EntityTransformationException thrown there faults the task and Task.WhenAll. The SharePoint code even admits that parseErrors is never filled, so its throw never fires. I will add one protected helper in the base class so all three call sites behave the same. It takes the transform delegate and a ConcurrentBag, because the tasks run in parallel. On an EntityTransformationException it records the error and returns the partial entity from e.Entity, cast to T. Other exceptions still propagate. One thing to check is whether e.Entity can be null or of another type. Tests should pin down that Take returns exactly the requested count after filter and order, and that one bad row is reported while the valid rows still come back.